The exact-type guards at the top of the `Write` methods for `WhisperPlayer`, `WhisperPlayer.Result`, `WinFeedComment` and `WinFeedComment.Result` cast `GetType()` to `object` before comparing it with the `typeof` result. The sibling serializer files are being cleaned up to use a plain `Type` comparison, and this file is now the odd one out. The cast adds noise to generated-looking code that people read when they debug wire issues. I want these guards in the same plain form as the rest, with identical behaviour: exact type accepted, subclass rejected, bytes on the wire unchanged.

Each of these four `Write` methods opens with a guard that compares `obj.GetType()` against `typeof` of the declared type. If they differ, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with both types. The left side is cast to `object`, so the comparison binds to plain reference inequality rather than to `Type`'s own `!=` operator. The rest of each method writes only the listed fields. For example, `status` as field 1 with a zero value skipped, and `feedID` as a varint. That is why a subclass has to be refused: its extra fields would be lost.

Nothing is broken here. The problem is readability and consistency. The same guard in the other serializer files is being rewritten as `GetType() != typeof(X)`, and the redundant casts around `AppendExtensionData` and the `ProtoReader` are being dropped there too. Mixing `object` and `Type` operands is also the kind of comparison a compiler can flag as a possibly unintended reference comparison. With both sides typed as `Type`, the comparison uses `Type`'s operator. For runtime types, that gives the same answer as reference inequality, so the guard's outcome does not move.

The code itself suggests alternatives, and I reject them. An `is` check, or `obj is not network.WinFeedComment`, reads more naturally, but it accepts subclasses. That defeats the whole point of the guard, which the comments spell out for `WhisperPlayer.Result` and `WinFeedComment.Result`. `Type.Equals` would also work, but it doesn't match the form the sibling files are adopting. Keeping the `object` cast is correct but leaves this file inconsistent. So I keep the exact-type semantics and only drop the cast. The `ThrowUnexpectedSubtype` call and the rest of each body stay as they are.

On edge cases, a null `obj` still fails at `GetType()` before any comparison, the same as today, so null handling doesn't change. A subclass instance still reaches `ThrowUnexpectedSubtype` with the declared type and the actual runtime type. The field-writing logic after the guard is untouched, so default-valued fields are still omitted. Beyond these four methods, any other guards in this file that still carry the cast should get the same treatment so the file is uniform. The other serializer files are being handled alongside this one.

A test should pin down three things for each of the four types. First, writing an exact instance succeeds. Second, writing a subclass instance throws through `ThrowUnexpectedSubtype`. Third, the serialized bytes are unchanged. The comments give concrete expectations: `status` 1 encodes as 0x08 0x01, and `feedID` 300 encodes as 0x08 0xAC 0x02. Asserting those exact byte sequences guards against any accidental change in what the writer emits.